The configuration plug-in refers to log levels by three different spellings across its files: Info/Error, LOG_INFO/LOG_ERROR and LOGLEVEL_INFO/LOGLEVEL_ERROR. Each result message should log under one consistent set of level names that matches the shared plug-in interface, so the plug-in builds and logs correctly.

Here, after pinging a device, the result string gets the SUCCESS or FAILED resource text appended. It is then passed to mConfigurationPlugin.Result with EnumLogLevel.Info or EnumLogLevel.Error. The shared EnumLogLevel in the plug-in interfaces namespace defines DEBUG, INFO, WARN, ERROR and FATAL. Info and Error don't match those members, so this code no longer lines up with the enum. Sibling files have the same mismatch with LOG_INFO and LOGLEVEL_ERROR variants. The cause is one enum being spelled several ways, not anything in the ping logic.

I'm keeping the single upper-case naming the interface defines rather than adding aliases to the enum, since aliases would keep the inconsistency alive. Success still maps to INFO and failure to ERROR, and the message text stays as it is. Every caller in the plug-in needs the same rename, and I'll drop the namespace imports those files no longer need. A test should check that a successful ping logs at INFO and a failed one at ERROR.